The game-end flag ("GEND") is set at the wrong time. After a race, returning to chapter 1's track list sets the flag even though that list ends on Track09, a race against an AI car, which earns no star. The flag should be set only when the last track of the chapter list being shown actually has a star. For example, a bought chapter 3 whose final track has been completed with a star should set it. The game-end moment should not fire early for players who have not finished a chapter.

Today the menu test seeds chapter 1 progress up to Track04, with Track01 left unplayed. It then runs a race, goes back to the list and expects GEND to exist. Chapter 1's list actually ends on Track09, the racing track, and that track has no star. So when the flag is set there, the check is probably looking at some track other than the list's real last entry, perhaps the last one with a best time or the last star-capable one. I still need to confirm exactly which track the list code reads. The fix is to base the decision on the last track of the list being shown and on whether that track has a star, without skipping race tracks.

Race tracks are the edge case. They never earn a star, so a chapter ending in one should not set the flag just because earlier tracks were played. A chapter that ends on a normal track with a star should set it. A chapter that has to be bought is a good positive case, because its list is only reachable after the purchase. The flag should be set once and should stay absent until the condition is truly met.

The test should cover both sides. I will add Track07 to the seed with a time good enough for a star. After the race and the return to chapter 1's list, the test asserts that GEND is absent. Later it buys chapter 3 through the paid flow in ServicesTests.DoPaid, opens its list and asserts that GEND now exists. The comments need to say that chapter 1's last track is the Racing one. RaceTests should reach Track09 through the chapter flow as chapter 1's last track, rather than loading its scene directly.